The static `LanvadexClient` facade keeps its single backing instance in a field with the cryptic name `zci`. Anyone reading or maintaining the wrapper has to work out what that abbreviation means, and the name reads like a leftover from some other naming scheme, not a deliberate choice. I want the field to have a clear, descriptive name that says it is the backing implementation. This is a readability cleanup only: the public API, signatures and behaviour of every forwarding method must stay exactly as they are.

`LanvadexClient` is a static class that holds one private static instance of `LanvadexClientImplementation`, created once at type initialization. Every public static method forwards its arguments unchanged to that instance. That covers the three `Sync` overloads, the two `SyncQuarantine` overloads, `QuarantineSinceLastSync`, `DeleteQuarantine` and `Cancel`. The forwarding itself is fine. The problem is only the field name `zci`. The meaning of the abbreviation is unclear, and it does nothing to help a reader understand the delegation pattern at a glance.

I'll rename the field to `implementation`, which matches the type it holds and states its role. I considered `_implementation` or `s_implementation` to mark it as a private static. No other fields are visible in this class to set a convention, though, so I'll keep the plain name rather than invent a prefix style. I also considered reworking the facade more broadly, for example exposing the instance or making the class non-static. That would change the public surface, which is out of scope. The field stays private and static, keeps its initializer, and keeps its type.

Since the field is private, the rename only needs to reach its uses inside this class. Each of the eight forwarding methods refers to it once, and all of them must be updated together, or the class won't compile. I'll make sure no reference to the old name is left. Reflection or other code reaching into this private field by name would be unusual, but it's probably worth a quick project-wide search for the old identifier to confirm nothing depends on it. The `callback_progress_handler` delegate and all method signatures, including the `out int syncId` parameters and the `jsOptions = null` defaults, stay as they are.

No behaviour changes, so no new test logic is needed. The existing build plus any tests covering these entry points should pass unchanged. If I add anything, it would be a smoke check that each public static method still reaches the implementation. For example, `QuarantineSinceLastSync` should return the implementation's value, and `Sync` with an `out syncId` should still populate it. That confirms the forwarding is intact after the rename.